When a script file is loaded, the code that checks each line's time, voltage and current values uses a counter called `data_model`. That counter only tracks which row of the file is being read, so it can be reported in the "out of the range at row N" warnings. The name suggests it holds some kind of data or model object, which makes the validation loop harder to follow and easy to misuse. The counter should have a name that says what it is. Loading, validation and the row numbers in the warnings must stay exactly the same.

The loader reads the script line by line with `sr.ReadLine()` and splits each line on commas into an `OnlineTestSetting`. Before the loop it starts a counter at 1 and bumps it at the top of each pass. A comment says the header is row 1, so the first data line gets reported as row 2. Every range check uses that counter when it fails. The time check rejects values above 20000 or below 0.1. The channel 1 and channel 2 checks compare voltage and current against `runProduct.RealVolt1`, `RealVolt2`, `RealCurr1` and `RealCurr2`, and reject negatives. Each failure shows a warning that includes the row, clears `onlineTestSettingList`, and breaks out of the read loop.

The problem is only the name. `data_model` reads like a data object or a model selector, not a line counter. Someone reading any of the nested voltage and current branches has to scroll back up to the declaration to learn it is just the file row. Since the counter's only use is filling the "{0}" in "at row {0}", I want its name to match that wording. So I am calling it `row`.

I thought about a longer name such as `lineNumber`, and about moving the numbering into a helper. A helper is too much for a local that is incremented in one place and read only in the message calls. `lineNumber` is fine, but it would sit next to text that says "row", and the comment above the loop already talks about file rows. `row` keeps the variable, the comment and the messages consistent. I am changing nothing else: the start value, where the increment happens, the message text, the clear-and-break handling and the limits all stay as they are.

The main risk is a missed occurrence. There are many copies of the same `MessageBox.Show` call across the Ch1 and Ch2 branches, several nested inside current-range sub-branches. A leftover `data_model` would fail to compile once the declaration is renamed, so the compiler finds any I miss. I also need to confirm that no other local or field called `row` is in scope in this method. If there were one, the rename would either fail to compile or quietly shadow a field. The surrounding code probably has nothing by that name, but I will check. The comment above the declaration already talks about rows and needs no edit.

Nothing outside this method refers to the local, so no callers change. The same kind of naming cleanup is happening alongside this elsewhere in the project, for example the save routine's stream variable and the timing variables in the run loop. This part stands on its own, though.

A test should pin down behaviour, not the name. It should load a script whose first data line has a time outside the allowed range and check that the warning reports row 2 and that the setting list ends up empty. It should do the same with a bad value further down, for example a voltage above `RealVolt1` on the third data line, and expect row 4. A clean file should still load every row. If those cases give the same results before and after the rename, it is correct.